The tuple element names returned by the reflection helpers' member-info lookups do not follow one convention. In this file they read `Member` and `ParameterIndex`. Callers should get consistent, descriptive element names across the helpers, so deconstructed or named access reads the same everywhere.

Today `GetMemberInfos(LambdaExpression)` returns a sequence of tuples named `(Member, ParameterIndex)`, and `GetMemberInfo(LambdaExpression)` returns a single tuple with the same names. Other overloads strip the index by projecting `x.Member` from `GetMemberInfosInternal`. The generic-type helper elsewhere is also being renamed, to `GenericTypeDefinition` and `TypeArguments`. So the goal is a deliberate naming pass over tuple returns, not a behaviour fix. For these two methods I'm choosing `memberInfo` and `parameterIndex`.

Tuple element names are not part of the runtime signature, so the binary shape stays the same. Any source that reads `.Member` or `.ParameterIndex` on these results will stop compiling, though. I need to search callers, and the interface these methods probably implement, and update them together. Since tuple element names must match between interface and implementation, a mismatch gives a compiler error. Internal projections on `GetMemberInfosInternal` keep `.Member` if that private tuple is left alone. A test should access the new element names, which pins the contract at compile time.